When an action carries a relay device, its DeviceIP, Relay and State are lost when the script is saved back out, so a round trip drops that data. Also, an action with no recognised name is labelled "BookMark", and changing an action's name does not refresh its displayed description. Saving should preserve the relay data, and the labels should be correct.

The method that turns the model back into an ASCIIEvents.Action sets the camera for camera-based actions. It never writes DeviceIp, Relay or State, even though the model can probably hold them when built from an existing Action. So a script that is loaded and then saved loses its relay settings. I'll write those three fields whenever DeviceIp is not empty. Relay goes out as a string and State as "1" or "0", which matches what the constructor probably reads. An empty IP means there is no relay, so nothing is written and actions without a device stay as they are.

Separately, the name-to-string switch uses its default branch for BookMark, so any unknown name also shows up as "BookMark". I'll give BookMark its own case and make the default return "None". The Name setter notifies ActionDetail but not ActionDescription, so the UI shows a stale description. It needs to notify ActionDescription as well. The test should round-trip a BookMark action with DeviceIP, Relay and State, then check that the IP, the relay number and the true state survive and that the output XML matches.